Two grid cases misbehave. If one column has a subtitle and the last column's title spans both header rows, the header should render both the two-row title and the subtitle. If columns can be moved and a row is in edit mode, Cancel should leave edit mode even when the saved cell value contains the '|' separator.

The grid's header and edit-cancel paths probably assume too much. The two-row header code likely handles the last column in a way that either drops the subtitle row or loses the rowspan when that column has TitleRowSpan set. The cancel path, when ColumnMoving is on, probably splits a saved value on '|' and misreads a cell such as "x|y", so the grid fails to leave edit mode. I still need to look at the rendering and cancel code to confirm where each of these goes wrong before fixing them. The tests only pin down the results I expect, not how the fix works.

For the header, a test sets SubTitle "kind" on "Fruit" and TitleRowSpan on the last column "Mail". It checks that the output contains both rowspan="2" and "kind". For cancel, a test builds a grid with ColumnMoving, one editable column "A" and row 0 holding "x|y". It does a Get, posts "edit0", then posts "cncl" with gHT set to "typed|", and asserts EditRow is -1. I also add an EditRow -1 check to the existing save test after its "post", so that both save and cancel are shown to end edit mode.